When the middle layer reports an error or a device connection and nothing has subscribed to the OnError or OnDeviceConnect events, the handler throws a null reference exception. These callbacks should work whether or not anyone is listening. An unhandled error should yield a zero result.

In m_fMidLayer_OnFMLError, the handler first calls MainThreadOnFMLError. It then invokes the OnError event directly and casts the result to int. m_fMidLayer_OnFMLDeviceConnect works the same way: it calls MainThreadOnFMLDeviceConnect and then invokes OnDeviceConnect directly. If either event has no subscribers, the delegate is null and the direct invocation throws. That exception lands inside a callback from the middle layer, which is a bad place for it. The main-thread forwarding has already happened before the throw, so that part is not the issue.

I'll switch both to null-conditional invocation. That also copies the delegate once, so a subscriber leaving between the check and the call can't cause a race. For OnError, a return value is still needed when nobody listens, so I fall back to 0 with a null-coalescing operator. I'm assuming the nullable result converts cleanly back to int, which depends on the delegate's return type, so that is worth checking.

Tests should raise both callbacks with no subscribers and confirm no exception occurs, with the error path returning 0. With a subscriber attached, its return value should still come through unchanged.